The test comments in the client's test suite begin with "Job N:" labels, such as "Job 15" or "Jobs 5 and 6". These numbers mean nothing to a reader. Each comment should just say what its test checks, so the tests read on their own and the labels stop mattering.

Right now each test in this file carries a comment that starts with a job number before its description. DeleteADeliveryOrder has "Job 15", NewPurchaseOrder has "Job 16" and PurchaseOrderAudit has "Job 17". The other test classes do the same: SignInTests has Jobs 1 to 3, the supplier and member tests have Jobs 5 to 14, and GoodsUpload and LogWindowAndTray have Jobs 21 and 22. Nothing in the test code uses the numbers, and each label means nothing on its own. If someone renumbers the jobs or adds one, the labels also become wrong.

I'll drop the prefix and keep each description word for word, with the first letter capitalised. Renumbering the labels or adding more detail to them would still tie the tests to a list they don't otherwise depend on. The change only touches comments, so test behaviour stays the same. No new test is needed: the existing tests should still build and pass. I should also search the rest of the test project for any leftover "Job" prefixes, so the comments stay consistent across files.